After playing the fruit game and going back Home, every other game keeps the fruit game's stronger gravity. Its setting is global and affects all rigidbodies, so arrows and other physics objects fall too fast for the rest of the session. Leaving the fruit game should restore the gravity that was in place before it started.

Today GamingManager's Start sets Physics.gravity to -9.8 times GravityMultiplier on the y axis. A comment there already notes that this is the global gravity for every rigidbody in the scene, not only the fruit. Nothing ever puts it back. OnDestroy only unsubscribes from ShootCheck and the other singletons, so once the fruit scene unloads, every later scene keeps the altered gravity. A test teardown elsewhere resets gravity to -9.81 by hand, which hides the bug. I'd rather not hard-code -9.81 in OnDestroy. Capturing whatever Physics.gravity is in Awake, before Start changes it, and restoring that value in OnDestroy respects any gravity the project or another game set.

Awake runs before Start, so the captured value is the pre-fruit one. Once the game restores gravity itself, the manual reset in the test teardown can go. The fruit test should exit through Exit_btn and the result view's back button, wait for the Home scene, and then assert that gravity's y is -9.81 again.